The customer-group list form opens the create/edit dialog by setting its mode to the bare numbers 1 and 2. Readers cannot tell which number means "new" and which means "edit", and a mix-up would open the wrong mode. The calls should state their intent clearly.

Two places open KundenGrpAnlegenBearbeitenForm. The edit handler sets dlg.modus = 2 and calls SetUp with the focused row's GrNr. The new-entry handler sets dlg.modus = 1 and calls SetUp(0). The literals only make sense if you already know the dialog's internal convention. I would rather point at named values on the dialog class than add local constants here, because the dialog owns what each mode means.

I am assuming the dialog already exposes MODE_NEW and MODE_EDIT, equal to 1 and 2. That still needs a quick check, since nothing else should change. If the values match, behaviour stays identical: the same modes reach SetUp and ShowDialog. Other callers that pass raw numbers to modus are worth a search. A test only needs to confirm that the "new" and "edit" actions still open the dialog in the right mode.